Replaying an advanced level that was already completed shows the first star as "got before" instead of "got now". Completing a level should always award the first star in that run's result, so the result screen shows it as earned every time.

Today the first star state in AdvancedLevelResult comes from calcStarState(!firstTimeCompleted, firstTimeCompleted). On a first clear it comes out as GOT_NOW. On a replay it comes out as GOT_BEFORE, even though the player has just finished the level again. The other stars follow achievements that may or may not be met on a given run, so the before/now split makes sense for them. The completion star is earned by every finished run. I set it straight to StarState.GOT_NOW and leave the achievement and perfect stars on calcStarState.

I could keep calcStarState and change what gets passed in. But there is no condition left to evaluate, so a constant reads more clearly. The ModelsTests case replays a level more quickly. It currently expects the fast run's star1 to be GOT_BEFORE. Now it should expect GOT_NOW, star2 still GOT_NOW and star3 still GOT_BEFORE. The slow first run's expectations stay the same.